The profile UI code relies on throwaway local names like `tmp`, `temp`, `etor1` and `etor2`. These say nothing about what they hold, so the title-tab layout and the effect pooling and cleanup are harder to read and review. Rename them to describe their contents, with no change in behaviour.

In the title page, after `UIHelper.FixedBgSizeByLabel` sizes the background to the label, the code copies `main.mExtObj.transform.localPosition` into a local called `tmp`. It sets x to half of `mIcon.width` minus 3 and writes the value back. The name hides that this is the extra object's position, so I'll call it `extPos`. In the player profile, the instantiated pooled effect is `temp`, and the two enumerators in `releaseEffect` are `etor1` and `etor2`. I'll rename them `effect`, `poolIter` and `effectIter` so it is clear which one walks `mEffectPools` and which walks `mEffectProject`.

This is a rename only. I'm keeping the manual enumerator loops, the null check on `mEffectProject` values and the sorting-order logic as they are, rather than rewriting them as foreach loops, so the change stays easy to review. The risk is missing one occurrence, and that would fail to compile. A quick check that the profile effects still appear and are cleaned up is enough.